The clone path of DockItem uses cryptic names for its transforms (orc_t for the source item's transform and rc_t for the new copy's). Anyone reading how a dragged clone gets placed has to work out which is which. The names should say plainly which transform is the original and which is the copy. Behaviour must not change.

In the clone method, when IsClone is false, the code instantiates el.gameObject and gets its DockItem. It sets the copy's parent to the original's parent and copies localPosition, localRotation and localScale. If CloneParent is set, it then reparents the copy there. Finally it marks the copy as a clone and invokes OnInstantiate. The names orc_t and rc_t hide that original-versus-copy relationship. I am renaming them to original and copy, in line with the renames going into the UIDockItem clone path and MouseEventObjectEffect.

This is a local rename only. The order of statements stays the same: local values are copied under the original parent before any move to CloneParent. The early return for clones and the OnInstantiate arguments also stay the same. No other code refers to these locals, so nothing else has to change. Existing drag-and-clone behaviour should be the check: a cloned dock item should still appear in the same place, with and without CloneParent set.